Several failure paths in the main window leave it broken. Opening a file that is not a picture throws instead of saying that no QR code was found. If I cancel the camera chooser, or camera setup throws, the "scan from camera" button stays greyed out for good. When the camera gives no frame within the timeout, the button comes back but the live preview keeps running on screen. Bitmaps and Graphics objects are also left undisposed during scans, batch generation and screenshots. I want these paths to recover cleanly and release their resources, so the app stays usable.

In `ScanImageFile`, `new Bitmap(szImageFile)` is the first thing that touches the file. A text file or a corrupt image makes that constructor throw, and nothing catches it. The user should get the same status text as for a picture with no code: "没有在文件中找到二维码图片". I'll wrap only the constructor, set `tsslMsg.Text` and return. I'll leave `picQR.Image` alone so it stays null after the `Clear`. The open-file handler already sets that same message when `picQR.Image` is null, so its comment needs to say that a non-picture file is now one of the null cases. On a successful decode the source bitmap is no longer needed, because `picQR.Image` is replaced by a generated QR image, so I can dispose it there. On the failure path the comments say the source bitmap is shown in the picture box, so disposing it there would break the display. I won't touch that path.

The camera button is disabled in `BtnScanFromCamera_Click` before `ScanSingleQRFromCameraAsync` is awaited. The existing comment admits that the button is re-enabled only inside the capture delegate, and never on the no-camera return or on an exception. Putting a re-enable after the `await` in the click handler would look simpler. But on the success path the delegate re-enables the button itself, after the capture, so the capture's own timing should stay in charge. I'll re-enable the button directly at the `Config.CamIndex < 0` return and in the `catch`. That method probably runs off the UI thread, so I'll marshal the change through `BeginInvoke` rather than setting `Enabled` directly. Then I'll update the click handler's comment to match.

When no frame arrives within the 5000 ms loop, the code currently re-enables the button but leaves `videoSourcePlayer1` running and visible. I'll call `SignalToStop` and `WaitForStop`, then hide the player before re-enabling. `WaitForStop` blocks, but the loop above already spins with `DoEvents`, so a short block here is acceptable. It also makes sure the device is released before the user can start another scan.

The leaks are easy to fix. In the batch generator, each image is saved as a PNG and then nothing else uses it, so I'll dispose it after `Save`. In the screen-capture helper, the `Graphics` from `FromImage` is no longer needed once `CopyFromScreen` has run, so I'll dispose it before returning the bitmap. The matching fixes for the snapshot form, the QR utilities and the options dialog go in alongside this, but they are separate code.

For tests, I'll write a file containing plain text with a .png name and pass it to `ScanImageFile`. The test should check that nothing throws, that the status equals the no-code message, and that `Picture.Image` is null. For the camera, a test should make the chooser cancel and click the button. It should then check that the button is disabled right after the click and becomes enabled again once the message loop is pumped, which covers the `BeginInvoke` path. The timeout path needs a camera that produces no frames, which is probably harder to fake, so it may stay untested for now.